This service class carries clutter that makes it harder to read and maintain. Some variable names are generic or unclear, for example drosResultado, str, dictionary and num. There are redundant ToString calls on values that are already strings, and locals that are assigned but never used. The HTTP response is handled through three names for one object, and some ToArray calls spell out their type for no reason. I want this tidied up so the code reads clearly in the team's language. Behaviour must not change: queries, HTTP requests, token handling and INI parsing should work exactly as they do now.

This is a readability pass over one service class, so my main constraint is to leave behaviour untouched. The two small methods that read cfg_pixeonid and cfg_clt_cod_mw20 hold their DataRow in drosResultado. That looks like a typo or a mix of prefixes, since there is a single row and not a set of rows, so drResultado matches the other dr-prefixed names. IniReader uses str, dictionary and num. Those names say nothing about their roles, which are the whole file text, the current section map and the position of the first equals sign. I'll call them conteudo, secao and posicaoIgual, which keeps them in Portuguese like the rest of the class.

The methods that call requisicao get back a string array and then call ToString on sResult[1]. That is redundant. There is one subtle difference: if that element were ever null, ToString would throw NullReferenceException, while passing it straight through would give null to TokenDbSync, an empty line to Console.WriteLine, or null to JsonConvert.DeserializeObject, which probably throws its own exception. Every one of these sites sits inside a try/catch or behind the "ok" check, and on the success path requisicao fills ret[1] from ReadToEnd. So in practice I don't expect any real change, but I'll still glance at how requisicao fills ret on its other paths.

Three methods assign the result of grProComService.ObterConfiguracaoPorProduto to a variable named configuracao that they never read. I must not remove the call itself. It probably fills in values such as Constantes.DbSyncApiUrl as a side effect, and the code that follows depends on them. So I keep the call and drop only the unused local. The easy mistake here would be to treat the whole line as dead code.

In requisicao, the response is declared as ResponseAPI, wrapped in a using as a plain WebResponse named response, and then cast back to HttpWebResponse as httpResponse to read StatusCode. All three names point to one object. I'll put the cast straight into the using declaration, typed as HttpWebResponse, and read both the stream and StatusCode from it. The object that gets disposed is the same, and so is the point where it is disposed. The exception behaviour also stays the same, because GetResponse and the cast happen in one expression in both forms, so a WebException still goes to the existing handlers. A shorter version with var was possible, but I keep the explicit type because the rest of the method spells out the System.Net types.

The explicit ToArray<string>() calls in IniReader, the section-keys method and the section-listing method can become ToArray(). Type inference gives the same string arrays. The INI parsing logic itself stays as it is: lines are split on "\n", blank lines are dropped, lines starting with ";" are skipped, section names come from between the brackets, and only the first "=" separates key from value. I'll keep the existing comments and just update the variable names they sit next to.

Nothing outside this file should need to change, because every renamed item is a local. A test can pin the behaviour down. For an INI sample with CRLF line endings, a comment line, a section, a key with no equals sign and a value like a=b=c, the section and key maps should come out the same as before. A second check should confirm that requisicao still returns "ok", the body and the numeric status code for a successful response.